In Pan2 the drag-angle code keeps the computed angle in a variable called `n`, which makes it hard to follow. There is also an empty `else` block left over after the branch that zeroes `moveDe`. I want the angle clearly named and the dead block removed. Pan2's behaviour, including the label text and the limit checks, must stay exactly the same.

OnDrag takes the latest drag delta, not the summed movement, and feeds it to Mathf.Atan2. It converts the result to degrees and adds 360 when the value is negative. It writes the truncated integer to the "aLabel" UILabel. If the value lies strictly between downLimit and upLimit, it resets `gou` to the origin, sets `gou`'s z rotation to the angle and calls Forward(). All of this runs through a single-letter local, `n`. I'm renaming it to `angle`, the same name I'm giving the matching locals in Pan and Pan3, so the three launchers read alike. I'm also deleting the empty `else` after the block that zeroes moveDe.x and moveDe.y, since it does nothing.

Both edits are purely cosmetic. The comparisons stay exclusive at both ends, the wrap at negative angles is unchanged, and the label and rotation get the same value as before. I'm not touching Forward() or the limit fields. A quick check should confirm that a drag at an angle exactly equal to downLimit or upLimit still doesn't move `gou`, and that a delta pointing straight down still shows 270.